The Mode 09 vehicle information export builds its HTML report through types and methods with unreadable names. That makes the export code hard to read, review and keep in step with the monitor's report code, which is moving to a shared, readably named HTML page API. This export should use that same API so the whole codebase reads consistently. The output should stay the same.

Right now the export opens a stream, wraps it in a StreamWriter and builds an HtmlPage from a namespace with an unreadable name. It titles the page with the Mode09VehicleInformationText resource. It then adds an empty paragraph, a paragraph stamped with DateText and DateTime.Now, and another empty paragraph. After that it adds the rows that the unclear helper __n294315fdc00345643cc05a82 produces from info, and writes the rendered HTML. The page type and its add, add-range and render methods are being given readable names under Html: HtmlPage, HtmlParagraph, Add, AddRange and ToHtml. The monitor's display code moves to Html.HtmlPage and Html.ReportBuilder at the same time, so this call site has to follow or it will stop compiling.

I'm limiting this to a rename at this site. The order of paragraphs, the local-time stamp and the writer handling stay exactly as they are. The helper that turns info into elements still sits in the old namespace. I'm leaving that call alone for now rather than guessing its new home, and I still need to check that what it returns is what AddRange accepts. A test should export a known info object and check that the HTML is byte-identical to before, apart from the timestamp: same title, the blank paragraphs in the same places, and the same info rows.